Several test classes each copy the sample server data with their own loop, into different places, with different cleanup. Some leave copies behind when a test fails, and some throw if a file is already there. I want one consistent way for a test to get a fresh, changeable copy.

In this test, AResumedRunStartsAtTheFirstSlipNotYetTaken copies every file under SampleData into Path.Combine(DataPath, "server") with File.Copy. That call throws if a target already exists. The test then rewrites "gvg_fortune_num":0 to 2 in gvg/collect_gvg_fortune_info.json. Other classes repeat the same loop but differ in small ways. Some copy to DataPath + "-server" and delete it in Dispose. One test class deletes the copy at the end of each test, so a failing assertion skips that cleanup. A pvp helper already skips files that exist.

I'll put a single protected helper in the shared base class. It copies into DataPath/server, skips existing files, and returns the path. Every caller, this test included, will use it, and the ad-hoc Dispose and Directory.Delete cleanup goes. Keeping the copy under DataPath probably lets the base class's own teardown remove it, but I still need to confirm that DataPath is fresh for each test. Because existing files are skipped, any stale file left over would quietly survive. A test should pin down that the fortune rewrite still takes effect and that each test starts from unmodified sample data.